The core presentation library our web layer builds on has been renamed: its namespace and public types no longer use the Torlafen prefix and now go by Alfa (AlfaCore and the matching type names). The toolbar rendering code, and the other web controls and model factories, still refer to the old names, so the web layer no longer compiles against the current core. It needs to build against the renamed library again. The toolbar's rendered markup, ids, client variable names and enabler script must stay exactly as they are, so pages and client scripts keep working.

The toolbar control imports TorlafenCore and uses its types throughout. The presentation object field and constructor take a TorlafenPresentationObject. The icon size is a TorlafenIconType. Menu items are TorlafenButton instances. Business graphics objects are recognised with a type check against TorlafenPresentationBusinessGraphics. The design-info link depends on TorlafenWebAppMode.Designing. Icon paths come from TorlafenRunTimeEnv. GetEnablerScript casts the view back to TorlafenPresentationObject and compares its TestMode with TorlafenViewTestMode.NoTesting. Every one of these names now lives in the core under the Alfa prefix, so each reference has to follow.

The need is purely a rename. Nothing about how the toolbar behaves should move. That includes skipping hidden buttons and top-level "-" separators, and leaving out ShowLegend for business graphics in both the render loop and GetEnablerScript so the two lists stay aligned. It also covers the breadth-first walk in GetEnablerScript, the "_ptb_" prefix from GetVarName, and the Small16 versus gallery branch in GetPicture. I switch the using directive to AlfaCore and swap each type name one for one. Signatures keep their shape, with only the parameter and return types renamed. That includes the public constructor, GetVarName, GetEnablerScript, the IconType property, AddSubitems and GetPicture.

The code offers a shortcut. I could keep the old identifiers alive through using aliases, for example aliasing TorlafenButton to the new type, and touch only the import. I'd rather not. It would leave two names for the same thing across the web layer, hide the real dependency, and the aliases would have to be repeated in every file that uses them. A straight rename is noisier to review, but the result reads the same as the core it calls.

There is one place where I have to be careful not to rename too much. The right-hand toolbar images get the CSS class "torlafen_fright". That is a string emitted into the page, and stylesheets and client scripts probably select on it. It is not a reference to the core library, so it stays as it is. In the same way, attribute names such as button_event and sender-id, and the "DevExpressPivotLayout" tag check, are untouched. The comment above the gallery icon call still says TorlafenIconType. It doesn't affect the build, and I'll look at its wording separately.

The rename goes well beyond this file. ViewPanel uses TorlafenView, TorlafenViewType and TorlafenClass. PropertyGridControl uses TorlafenPresentationPropertyGrid, ITorlafenObjDescriptor and TorlafenObjDescriptor, and calls TorlafenCore.Tr.Translate with the namespace spelled out, so that qualified call has to change as well. ContentAreaModelFactory imports several TorlafenCore sub-namespaces and TorlafenPresentationIntegration, plus response model namespaces whose own names contain the prefix, and these move to the Alfa forms too. Any other consumer of the core probably needs the same treatment. I'll search the solution for leftover type references once everything builds.

The main check is that the solution compiles with no remaining references to the old core names. Beyond that, a test should pin down that the output hasn't shifted. For a presentation object with a mix of visible, hidden, separator and submenu buttons, the toolbar's rendered markup and GetEnablerScript's result should match what they produced before the rename. That should include a business graphics object, to confirm ShowLegend is still dropped from both. GetVarName should still return "_ptb_" plus the id. A Small16 icon should still resolve to a system .gif path, and other sizes should still go to the gallery.